The pitch trainer misbehaves once a session goes past the happy path. Stepping back to an earlier exercise leaves the learner's old pitch curve on screen. A second recording can be graded against stale audio. Playback only works when the site runs at one fixed local address. If the analysis of a fresh recording isn't ready yet, no grade ever appears. A failed file upload leaves the control stuck so it can't be retried. Learners should get a clean slate per exercise, a correct grade for every take, and a working retry after a failed upload.

In the block that runs when the learner moves back to an earlier exercise, the view model reloads the sample pitch data. It then blanks SampleVoiceMediaPosition, SampleVoicePitchData, SampleVoicePitchValues, SampleVoiceSlicedPitchData and SampleVoiceWavePath. The user-side fields keep the curve from the exercise just left. The intent is clearly to wipe the UserVoice* fields, as the neighbouring branch already does. So I'll swap those names and leave the sample reload in place.

Both play commands and both reset branches build their media URI from a literal localhost address. That ties the plug-in to one developer setup, and the test site binds a random port. I'll resolve "../Files/{name}.mp3" against Application.Current.Host.Source, the same source-relative idea the upload control already uses for its handler address. The playback test then compares against site.Address instead of a constant.

Starting a new capture creates a fresh MemoryAudioSink and attaches it, but the previous sink and the encoder stay attached to the capture source. That is probably why a retake can be scored from leftover audio. I'll detach both before attaching the new sink. I'll also dispose the isolated storage file after writing the wav, so the next take isn't blocked by a stale handle.

For the analysis, GetAudioAnalysisCompleted uses its result without checking e.Error. When the server has no analysis yet for user1.wav, the trainer never recovers. I'll bail out on an error and ask again after a delay instead of trusting the result. The exact retry interval still needs settling against what the test waits for, which is about 3.5 seconds with the file moved aside.

In the upload control, upload_StatusChanged only handles Complete. An Error or Canceled status leaves Uploading true, and CanUploadFile then refuses every later attempt. I'll clear Uploading on those two statuses but keep the selected file, so the same file can be sent again. The doc comments must say so. A missing file is the simplest error to provoke.

The tests should pin each of these down. Stepping back after recording on the third exercise must leave UserVoicePitchData empty. A recording whose analysis shows up only after a few seconds must still reach a grade of 100. Re-recording the sample after a deliberately poor take must return 100 again. Playback URIs must follow the site address. Uploading a not-yet-written file must end with Uploading false, and a second click after writing it must list the file. The fixture's Wav.Tone now takes pairs of frequencies, so sample1 becomes two glides, probably to give the grading a less trivial contour.